When a budget unique identifier is supplied that matches no budget, the tendering business transaction crashes on first use of the lookup result instead of telling the caller. It should stop cleanly, without redirecting, and report through the output's error message that the budget was not found.

Right now, when Input.BudgetUniqueIdentifier is non-empty, the transaction calls Budget.Repository.GetByUniqueIdentifier and uses the result straight away. The comment already admits there is no null check, so an unknown identifier fails at the first BudgetData access further down, before any Business Item Lines are gathered from the project map. The caller gets an exception rather than a usable Output.

I'm adding a null check right after the lookup. On null it sets Output.NeedsRedirectToDorviFen to false, sets Output.ErrorMessage to "Budget not found!!" and returns early. That fits the Output shape this transaction already has, which carries an error message and a redirect flag. Catching the failure later would be vaguer and would let half-done work run first. The stale comment gets replaced. A test should pass an unknown identifier and check that no exception is thrown, that the redirect flag is false, and that the message matches exactly. It should also show that a known identifier still goes on to collect the Business Item Lines.